The four gesture spinners on the settings screen are tagged with bare numbers 0 to 3. Those numbers must match the slots in SelectedGestures and the values of GestureMotion, and nothing keeps them in step. If the enum is reordered, or a spinner gets the wrong number, a picked gesture silently lands in the wrong slot. Each spinner's tag should be tied to the gesture it actually represents.

Right now each spinner's Tag is set to a literal: leftSwipeUpGestureSpinner gets 0, rightSwipeUpGestureSpinner 1, leftSwipeDownGestureSpinner 2 and rightSwipeDownGestureSpinner 3. The comment above them says the Tag is cast to GestureMotion when an item is picked and is also the spinner's slot in SelectedGestures. Two spinners sharing a tag would write to the same slot. That makes the literals a hidden contract with the enum's member order. A reader cannot tell which motion a number means without opening the enum, and reordering the enum would quietly remap every spinner.

I'll set each Tag from the matching Utility.GestureMotion member, cast to int: SwipeUpFromLeft, SwipeUpFromRight, SwipeDownFromLeft, SwipeDownFromRight. That states the intent and follows the enum if it changes. I'm keeping the int cast, not storing the enum, because the selection handler probably reads Tag back as an int and casts it to GestureMotion; I still need to confirm that. If the enum's backing values are really 0 to 3 in that order, behaviour is unchanged. The slot indexing still assumes the values are small and contiguous, so the comment's warning still applies. A test should open the screen and check that each spinner's Tag equals its intended motion and that the four tags are distinct.